Two shop problems need fixing. In the characteristics tab, switching heroes still shows the previous hero's skill levels and prices. A skill that the selected hero has no saved stat for can also go wrong when bought. Separately, balance sheets with a mixed-case consumable name such as "Health Potion", or with an extra hero row that has no model, break the consumables and heroes tabs. Both tabs should keep working for such sheets. Players should see and pay for the selected hero's own levels, and edited sheets should not break the shop.

In CharacteristicsShop, the levels in `charaDict` are set once and never follow the hero. When `CURRENT_HERO` changes, `SetHeroStatsDictionary` rebuilds only the stat indices, so the rows keep the old hero's levels and prices. The match against saved stats is an exact `Equals` on the raw saved name. `CheckUpgrade` looks up `ability.abilityTypeName` without the normalisation used elsewhere. In ConsumablesShop, `cloudDataDictionary` is keyed by the raw sheet name, while `positionDictionary` is keyed upper-case, and the save lookup compares names exactly. A mixed-case row therefore never lines up with its saved entry. The `icon` variable is also declared outside the loop, so a row without an icon inherits the previous row's sprite.

My plan is to keep the existing structures and correct the keys and timing. When the hero changes, I reset each `charaDict` level from that hero's saved stat, or 0 when there is none, and re-run `SetAbility` on the rows. I normalise saved stat names and ability names the same way the sheet keys are normalised. In ConsumablesShop I key by the upper-cased name and compare saved names in upper case. In SkinsShop I guard the `SaveManager.Instance` uses and normalise the skin name before the model lookup.

The first test sets hero 0's first stat to level 3 and marks hero 1 as bought. It also deletes hero 1's fifth saved stat, probably Luck. The test checks that Health shows 250 before switching and 100 after. Health and then Luck are bought, and the money ends at 800. One assertion pins the analytics line for the health purchase. Reading the save back, hero 0 must still be at level 3 and hero 1 at level 1, which proves the purchase went to the selected hero.

The second test copies the balance files, rewrites the potion row to "Health Potion", and appends a TEACHER hero row with no model. It points `BALANCE_PATH` at the copies. Selecting the third card must show TEACHER as SELECTED. Buying a potion must show the name upper-cased with an amount of 2/5, leave the money at 400, and save amount 2. The starting balance and exact costs come from the fixture, so I keep to the values the shop displays.